The side-panel route names no longer match what they open. "Home" actually opens the plans screen, and "PrivacyPolicy" now shows a short privacy summary. The slide-in menu and the dashboard need one consistent set of route names, so that every menu row opens the right screen.

Today `BuildBody` maps `SidePanel.Home` to `PlansScreen` and `SidePanel.PrivacyPolicy` to `PrivacyScreen`. The `SidePanel` values are being renamed to `Plans` and `Privacy` to match what they show. The privacy screen is a plain-text summary split into topics, not a policy document. Once that rename lands, this switch stops compiling until its arms follow. I could keep the old members as aliases, but then two names would point to one route. The menu is now built by iterating the panel list and asking for each label, so a single name per route keeps the labels and the bodies in step. Only those two arms change; every other panel maps to the same screen as before.

Other places still need a look. Any remaining switch over `SidePanel`, such as titles or back navigation, must use the new names. So must anything that stores or parses a panel by its name. The dashboard's message card already targets `Notifications` instead of `Messages`, so the route names are probably being consolidated more widely.

A test should walk every panel the menu lists and check that `BuildBody` gives a non-null body for each. It should also pin down that `Plans` yields a `PlansScreen` and `Privacy` yields a `PrivacyScreen`.